Bolster jobs for a building are only handled once an imp has taken them. When a building is downgraded or relocated, jobs still waiting in the queue are left alone. They linger for a building that no longer needs them, or they point at the old tile. Removing and relocating bolster jobs should cover queued jobs too, and should drop queued ones before assigned ones.

Right now FindBolsterJobsByBuilding walks only m_jobsAssigned. RemoveBolsterJob and the relocation method both build on that list, so a job still sitting in m_jobs is never found. Removal skips queued bolster jobs entirely. That means it can cancel imps already working while the stale queued jobs survive. Relocation leaves the queued ones with their old Position. The comments even say so, which makes it a documented gap.

The simplest fix is at the source. I build the search list from m_jobs followed by m_jobsAssigned, so both callers benefit, and the ordering naturally puts queued jobs first. Removing a queued job then interrupts no imp. I copy into a new list rather than iterating the live collections, because removal may mutate them while the result is used. I'll update both comments to match. I should still check how RemoveBolsterJob dequeues a job from m_jobs versus unassigning it. A test should verify three things: queued jobs are removed before assigned ones, the count honours numImps, and relocation moves queued jobs' Position.